Several setup and intrinsic primitives still hard-code their fallback values. In the multi-channel IV pulse setup these are the error-query timeout factor and the initial pulse averaging count. These should come from each class's shared defaults, so a default lives in one place and cannot drift between constructors and fallback paths.

In MultiChannelIvPulseSetup, ThrowOnError scales a literal 10000 by the sequence count, using 1 when the sequence is empty. Both constructors set pulseAveragingCount to a literal 1, while holdTime, period and measurementDelayTime beside it already come from Default. The same mixed pattern shows up across the sibling setups and intrinsics: sweep start, step width, count, compliance, sync offset and ratio, pulse base and peak. So a change to a default has to be repeated by hand at each literal. I'll route these values through the class's Default members and a named timeout constant, DefaultErrorQueryTimeout. I won't keep per-method literals or add new parameters.

The values should stay the same: the timeout should still be 10000 per element, and the averaging count should still be 1. I'll check that Default.PulseAveragingCount and the timeout constant are defined with those values. The empty-sequence multiplier of 1 stays as it is. A test should pin down that a freshly built setup, from either constructor, reports the same pulse averaging count as before. It should also check that ThrowOnError uses the same effective timeout as before for empty and non-empty sequences.